In the price comparison, a bidder's gaps (Positionslücken) can be edited for a single position and confirmed with OK. When the project also has a position that repeats this one with a Mehrfachkennzahl, its number is the same plus that mark. The bidder's gap for that repeated position is its own entry and must survive, with its own text, when only the first position's gaps are saved. Nothing currently guarantees this. Add an automated UI test so that a gap on one position can never silently wipe the bidder's entry for the repeated position.

The gaps dialog, FormPositionsluecken, takes the data context, the project, the positions being edited, a PositionsLueckenDictionary holding the bidder's gaps, and the access mode Positionsluecke.Access.Bieterluecken. On OK it writes the edited gaps back into that dictionary. Keys come from PositionsLueckenDictionary.GetLueckenIndex, which combines the position's PosIndex with the gap name such as "BL01". A repeated position's PosIndex is the original's plus the Mehrfachkennzahl. Any clean-up step that clears the edited position's old entries before writing new ones could therefore match keys by prefix, or by a position-index comparison that ignores the trailing mark, and also hit the repeated position's entry. I still need to check how the save path matches keys. Whatever it does today, this case needs to be pinned down.

I am adding a test rather than touching the form. It reproduces the case the way the main window reaches it. I take the "Beton" position from ShowWithPositions and give it a BL gap numbered 1. I clone it with Mehrfachkennzahl "1" and add the clone to the project. The bidder dictionary gets "Fabrikat A" for the original and "Fabrikat B" for the repeat. Then I open the form for Beton only, show it, and press the OK button found through FormDriver. Pressing the real OK button tests the actual commit path instead of calling an internal method.

The assertions cover three things. The repeated position's "BL01" entry still exists. Its text is still "Fabrikat B", so it was neither overwritten nor merged with the original's. The edited position's own "BL01" entry is also still present, so the test cannot pass if the form drops the edited position's own entry. The test needs the Text and Text.Luecke namespaces for LargeString, Positionsluecke and LueckenType.